When the figure that a GppView is rooted at is itself moved, for example by changing its OffsetX, the next Draw paints it at the new position but leaves the old image behind. The old area should be cleared and redrawn, the same as it already is when child figures move.

In both drawing paths, Draw asks p_layout.Object.GetDrawItems to collect what needs painting, and when _backgroundBrush is not null it fills Clipping with the background brush. Stale areas of moved children are probably cleared because their previous bounds are remembered during layout. The top layout's own bounds are probably never recorded. When the top figure moves there is no old rectangle to add to the invalid region, so its previous pixels are never repainted. The comment I plan to add describes the fix: keep the top's range too, so the old place is redrawn when it changes.

The simplest fix is to call p_layout.GetBounds(this) right after GetDrawItems, in both paths. That stores the current bounds, and the next redraw then knows where the top used to be. I need to check that GetBounds has the side effect of caching the previous bounds, and that calling it after GetDrawItems still leaves the old rectangle in the clip. The test should draw a view rooted at a figure, move that figure with OffsetX, draw again, and assert that the old pixel is now white and the new one blue.